The PinPadUpdate tool's conversion from the configured pin-pad name ("verifone", "uicpp791", "ingenicouia", "modularitymp3", "verifonecxpi" and so on) to a clsPinPad.pinpadType uses member names that do not match that enum, so the project does not build. It should build again, and each configured name should map to its real driver type, with Verifone still the fallback.

The switch lowercases a configured pad name and returns a clsPinPad.pinpadType member. Several of those members are spelled differently from the enum. Verifone should be verifone, UicPP791 should be Uicpp791, and VerifoneCXPi should be VeriFoneCXPI. IngenicoUrIA and ModulariyMP3 look like plain typos for IngenicoUIA and ModularityMP3. The compiler rejects every one of them. The fix is to use the enum's actual spellings everywhere they appear: the individual cases, the default branch, and the fallback return after the empty catch, which should all stay verifone.

I could instead add aliases to the enum so the old spellings keep working. The engine-side enum is getting aliases like that for EmvPinpad's driver names. But pinpadType is a shared type, and misspelled aliases such as IngenicoUrIA would only spread the typos, so I correct this file. None, Caspit, IngenicoCPX, IngenicoRBA and MSC are already accepted and stay as they are. The case strings are untouched, so existing configuration files keep working. A test should feed each known name, plus an unknown one, and check the returned member. The unknown name and the exception path should both give verifone.